The informational log level is named differently in the agent code than it should be, and it is used everywhere: the activity log, command executors, triggers, execution host and debugger all refer to it. We want the level known simply as "Info" throughout the agent, so the name reads the same wherever logs are written. While touching the debugger path: when the IDE asks to run code while a task is paused, the reply's changedStep flag currently depends on how many commands ran. It should depend on whether the run succeeded.

Every informational message in this connection class goes through _activity.Add with ExecutionLogLevel.Information. That covers saving settings, reconnecting after a settings change, and starting a page exploration. It also covers receiving an agent secret, Wake-on-LAN results, connecting, desktop and web capture start and finish, recording start and finish, and the approval notice. Executors, TriggerHost, ExecutionHost and ExecutionDebugger use the same member through context.Log or activity.Add. LogExecutor falls back to it when the requested level is not "debug", "warning" or "error". The level's new name is Info, so every one of these references has to follow it.

The rename itself probably happens in the ExecutionLogLevel definition in the models. I still need to check how that enum is serialized: whether its name reaches the server, the IDE or stored logs, and whether anything there compares against the text "Information". If the name travels over the wire, the receiving side has to accept the new spelling. If anything persisted uses the old one, it needs a look too. I'll keep the member's position and value unchanged, so only the name moves and the ordering of levels stays as it is.

I could add Info next to Information as an alias and keep the old name around. That would leave two spellings for one level and invite mixed use, so I'd rather rename outright and let the compiler find every reference. Some call sites spell it fully qualified as Galnenex.Agent.Core.Models.ExecutionLogLevel.Information, in the desktop pick code for example. A text search on the short form would still find those, since the fully qualified spelling ends with it. In CaptureExecutor I'm also dropping the stale comment after the download log line that says the saved path is output but not settable.

The other change is in the debug handler. When a request carries "run", _host.RunWhilePausedAsync executes it, and the ack reports ok, changedStep, error and commands. Today changedStep is result.Commands > 0. That means a run that fails after some commands were counted still tells the IDE the step changed. I'll make changedStep follow result.Ok, so the IDE only treats the paused step as changed when the run succeeded. The ok, error and commands fields stay exactly as they are, so the IDE still gets the count if it wants it. I should look at how the IDE consumes changedStep to confirm it only refreshes its view from it, and check what a successful run with a count of zero reports under this rule.

Every message text stays identical; only the level name changes. The conditional levels keep their conditions. TriggerHost still reports Warning when the reply is not ok or the status is "Failed". ExecutionHost still reports Warning for any status other than Completed. CaptureExecutor still reports Warning when no rows were extracted. LogExecutor's mapping of "debug", "warning" and "error" is untouched, and any other string still lands on the informational level under its new name.

Tests should pin down that LogExecutor maps an unrecognized or empty level to Info. They should check that an activity entry produced on connect, or on settings save, carries Info. For the paused-run path, a test should assert that a failed run acks changedStep false even when commands is positive, and that a successful run acks changedStep true. If the level name is serialized, a round-trip test should fix the expected text so the server contract cannot drift unnoticed.